In the Material Library settings, the recommended-materials list is built once from the first library loaded and never refreshed. Later loads or resets keep showing stale recommendations. Also, when copying a failed library file for backup fails, the error vanishes silently and the user is still told a copy exists. Finally, the update-error log prints a literal "/n" instead of a newline.

The static PriorityMaterialDetails list is filled only inside a check that it is still null. Once the first library loads it, every later load or Reset skips the block and keeps that first library's entries. The existing comment even says so. The simplest fix is to clear PriorityMaterialDetails to null just before that check, so each load rebuilds it from the current library. The null check then always passes. I'll leave it in place for now rather than restructure, and update the comment to say the list is rebuilt each load. The duplicate listing, when both a material's name and its group contain "(Recommended)", is unchanged.

In the failed-load path, File.Copy to the backup name is wrapped in an empty catch. The code then tells the user a copy was saved as bakupMatLibFileName. When the copy throws, that message is false. I'll log the exception with loadedFileVersion and return early instead of showing it. I'll also fix the "/n" typo to "\n" in the update-error log. Tests should check two things. First, loading a second library replaces the priority list. Second, a copy failure logs the error and skips the message.